When a console runs in an unsupported language, the resource loader falls back to English. That fallback crashes if the app has no resource manager configured. Separately, the Slovakia console locale maps to the wrong two-letter country code. The fallback should work without an app resource manager, and Slovakia should report the correct code.

In the unsupported-language fallback, I load the common resource set from resourcesManager, then read the app-level set through Settings.CurrentConfiguration.ResourcesManager. After that I set UnsupportedUserLanguage and the Xbox Controls culture. Nothing guards the app-level call, so an app that never supplies its own ResourcesManager hits a null reference there. It never gets as far as flagging the language unsupported. I'll guard only that call and leave appResourceSet as it is when no manager exists. That way the common resources and the unsupported flag still apply. Other places that read ResourcesManager or appResourceSet may make the same assumption and still need a look.

The country-code switch returns "SL" for XboxConsoleLocale.Slovakia, but Slovakia's ISO code is "SK", so I'll correct that case. Tests should cover three things: the fallback path with a null app ResourcesManager completes and sets UnsupportedUserLanguage, the path with a manager still loads appResourceSet, and Slovakia maps to "SK".